Two test classes each carry their own identical copy of the helper that turns a text into a QR code image for the simulated camera. The duplication should go. Every test should draw on one shared copy, so the camera input can be kept in one place.

This test class has a private QrImage that encodes the text with ZXing's QRCodeWriter at 200 by 200. It writes the result as a binary PGM: a P5 header, then one byte per pixel, 0 for a set pixel and 255 otherwise. The file goes to qr.pgm under Home. Another test class has the same method word for word. The base test class already holds shared helpers like Tap and TapFirst, and it has Home and Phone, so I move QrImage there as protected. Then both subclasses can use it without change. I drop the local copies rather than keep one class as the owner, since neither class is the natural home.

In the base class I write System.Text.Encoding in full. I have not checked its using directives, so this avoids relying on them. Callers keep calling QrImage(text) unchanged, and the file name and format stay the same. The existing scan tests still need to pass, because they pin down that the camera still decodes the image.